The align and distribute commands reach the form through opaque member names such as bjk for the drawing model and bjr for showing a notification, while other parts of the code use readable names like DrawingModel. The goal is for this module to use the same descriptive names, so the code reads consistently across the app and is easier to maintain. Behaviour must stay unchanged.

Today the align command takes the selected super-groups and keeps only the loose selected shapes, meaning those for which mainForm.bjk.FindSuperGroupContainingShape returns Nothing. It then either warns through mainForm.bjr when there are fewer than two units, or registers an AlignCommand that is handed mainForm.bjk. The distribute path also warns through bjr when fewer than three shapes are selected. From how they are used, bjk is the drawing model and bjr shows a notification, but neither name says so. Other handlers, such as the keyboard and click handlers, are moving to form.DrawingModel, so this module should refer to the same members by their readable names, DrawingModel and ShowNotification.

This is only a rename at the call sites. The filter, the thresholds of 2 and 3, the fl.cqf and fl.cqg message keys, and the Warning type all stay the same. I'm leaving the fl.* resource accessors alone because they fall outside this rename. The form's members need to exist under the new names, and every other caller of bjk and bjr needs to be updated. I should search the project for anything that is still missed, since the compiler will flag leftovers. A test should confirm that aligning with one loose shape still warns, that grouped shapes are not shifted twice, and that distributing with two shapes still warns.